The shared HttpServiceBase has no way to actually send a request, so shared SDK code cannot download JSON or text through it. Each platform's HTTP service should supply this against one common contract. A platform that forgets to provide it should fail loudly, naming what is missing.

Right now HttpServiceBase only offers helpers such as the one that turns alternating name/value args into a string, where null or fewer than two args gives an empty string. It has no request-sending methods, so shared code cannot ask for a JSON-typed HttpResponse<T> or a plain string. I am adding two virtual methods that are part of the base contract. DownloadApiStringAsync<T> takes a uri, a method, headers, a body and args. DownloadStringAsync takes a uri, a method and args. By default each throws NotImplementedException with a message naming the method to override. This matches what I am doing for ScheduleService and LocationServiceBase.

I choose virtual-with-throw over abstract so the base class can still be created, and so platforms that do not need HTTP still compile. The cost is that a missing override only shows up at runtime. That is why the message text matters.

A test should pin down that the phone HttpService sends the method, the args as the query, the headers and the body. It should also check that the JSON reply is read back, and how a 404 is reported.